In the bend-rule input of this Grasshopper component, the "Bảng kegaki" option carries a hard-coded number. Every other option takes its value from the SheetBendRule enum. The kegaki choice should map to the same value the solver expects for the kegaki rule, so that selecting it always picks that rule even if the enum numbering changes.

Input 2 is an integer parameter whose default is SheetBendRule.Din6935. Its named values are built by casting SheetBendRule members to int, and kegaki is the one exception with a literal 2. If the enum's kegaki member is not 2, or is renumbered later, the dropdown quietly sends a different rule, or an invalid one, to the code that casts the integer back. The fix is to use the enum member for kegaki like the other entries. I prefer that to keeping the literal and checking that it matches, because the enum stays the single source of truth.

I assume a SheetBendRule.Kegaki member exists. If it doesn't, I still need to check the enum and add it. I should also look at wherever the component reads input 2 and switches on the rule, to confirm kegaki is handled there. A useful test is that every named value on pManager[2] round-trips to a defined SheetBendRule member, with "Bảng kegaki" giving Kegaki.